The service pack enum carries a duplicate alias, PreAlpha, that has the same value as Nothing. There is also a redundant SNMP data type enum, and SNMP code uses raw numbers like 2, 4 and 512. Remove the confusing aliases so there is one clear name for each value, and keep the ICF check before printer discovery behaving exactly as it does today.

In this file, two places run when printerGroupCollection is empty. Each calls CSNMPSearch.GetServicePack() and, if the result is XP_SERVICE_PACK.PreAlpha or ServicePack1, goes on to check CSNMPSearch.IsICFEnabled(). PreAlpha is declared as `PreAlpha = Nothing`, so the two names are the same value. With the alias leaving the enum, these comparisons will no longer compile. Writing Nothing instead of PreAlpha keeps the runtime behaviour the same: the no-service-pack case and SP1 still lead into the ICF check. That is the right fix, because adding a new member or comparing against a raw 0 would bring back the ambiguity we are removing.

Other files get the same kind of cleanup. DiscoveryHelper.SNMPDataTypes is dropped in favour of the SNMPDATATYPE_INTEGER and SNMPDATATYPE_STRING constants, and the 512 buffer size becomes DiscoveryHelper.OID_MAX. Any remaining use of PreAlpha elsewhere still needs a search. A test should confirm that a Nothing result from GetServicePack still triggers the IsICFEnabled check, and that ServicePack2 does not.